The campaign job tests do not yet cover two tollgate behaviours. The first is a sweep that is still cooling down. The player can pay gold to end the cooldown, and once the day's attempts at a tollgate are used up, can buy them back with gold if their VIP level allows it. The second is the set of actions the tollgate screen refuses on its own: a sweep below the required level, a fight with no attempts left that cannot be bought at VIP 0, a star prize the map lacks stars for, and a map that is not open yet. Both paths need tests that check what the screen shows and what is saved, so that regressions in these gold-spending and refusal paths are caught.

The test class already drives the game through scripted UI sessions using Player, Play, Shown and Saved. The existing tests check things like a role's strength after a rush and that LastRushTime is set. What the class lacks is coverage of the sweep cooldown and buy-back flow, and of the refusals the tollgate screen makes without calling the server. These two paths either spend gold or must leave the role untouched, so they are worth pinning down.

For the first test I set up a level 20, VIP 2 role that has already won the first tollgate. I set Tollgates[1011].FightCount to 10 and LastRushTime to the current time, so the sweep is cooling down and the attempts are exhausted. The script opens the sub-level and shows it. It clicks MultiFight and confirms with ButtonOk, then clicks MultiFight and ButtonOk again, and finally clicks MultiFight once more. At the first show the MultiFightLabel should read a countdown starting "00:59:5". I match only that prefix because the exact seconds depend on timing. The first consume panel should carry the cooldown prompt at a cost of 10. The second should carry "refresh_tollgate_chance" at 20. That text looks like an untranslated key, and I assert it exactly as the panel shows it.

After both payments the screen should show 970 gold, a count of "10/10" and the label "Sweep x10". After the final sweep the count should read "0/10". The saved role is what proves the server agrees. Gold should be 970, which is 1000 less the 10 and 20 paid. TodayBuyTollgateCount should be 1, FightCount should be back at 10 after the sweep, and strength should be 0. The 1000 starting gold is my assumption about what Player gives a fresh role. The second test's assertion of 1000 rests on the same assumption, so I should check that helper.

For the refusal test I use a level 15, VIP 0 role, again with FightCount at 10. Level 15 sits below the level-18 sweep gate, and VIP 0 allows no buy-back. The script tries a sweep, then a fight. It then closes the sub-level, opens StarBox and clicks the second exchange button, which should be a prize the map cannot afford. Last, it closes that panel and clicks the second MainLevel clone, which should be a map that is not open yet. Each attempt should produce its own TipText message in order: the level message, the no-attempts message, the not-enough-stars message and "Not open yet.".

The refusals must stay on the client. I check the log for the absence of "game server: general attacks tollgate" and "takes the". That shows no fight request was sent and no prize was granted. I should confirm those are the phrases the fake server actually logs, or the absence checks prove nothing.

The saved role has to be unchanged. Maps[1].MidPrize stays false, gold stays at 1000 and FightCount stays at 10. I am relying on the map index, on which exchange button maps to MidPrize, and on the index passed to the MainLevel click. These need a quick look at the panel layout before I trust the assertions. No production code should need to change unless one of these tests exposes a real gap.